The electric fence in the scene comes out ten times too large for the range typed into the MinX/MaxX/MinY/MaxY inputs. A range of 0 to 2000 produces a fence that covers far more ground than 20 units. The fence is centred correctly, but its footprint does not match the bounds the user set. The fence should cover exactly the area the inputs describe, both when the values are first entered and after the design is reopened, so that what the scene shows agrees with the configured limits.

Today the fence transform gets its local scale from the input span times 0.01: scaleX is (maxX - minX) * 0.01f, and scaleY is the same on the Y inputs. Its world position is the midpoint times 0.01. The midpoint is right, which is why the tests already expect pos (10, 0, 10) and (12.5, 0, 9). The scale is wrong because the fence is probably built on a plane mesh that is 10 units wide at scale 1. The 0.01 factor turns input units into world units, but it treats scale as if it were world size. So a 2000-wide range gives scale 20, and the mesh renders 200 units wide.

The fix is to apply one more factor of 0.1 to the two scale values only. I leave the position maths alone, because position lives in world space and is already correct. I also keep the 0.1 as a separate multiplier instead of folding it into a single 0.001, and I rewrite the comment to explain it: the plane is 10 units wide, so the scale must be divided by 10. The old example in that comment (0 to 500 giving local scale 5) becomes 0.5, and world X stays 2.5. Y scale in the transform stays 0.1 as before. It is worth checking that the fence really is a 10-unit plane and not a 1-unit quad made elsewhere in GenerateElectricFence.

The tests need to pin the new scale values. The default 0–2000 range gives 20 × 0.1 = 2, so the expected scale is (2, 0.1, 2). The edited range of -500 to 3000 and -200 to 2000 gives (3.5, 0.1, 2.2). That value must be checked both right after editing and after reopening, to show that the saved bounds go through the same calculation. The position expectations stay unchanged.